In the Halloween slots feature, the bet-qualifying setup can run more than once at the same time. If two info-updated notifications arrive before the first setup has finished, or one arrives while the startup setup is still running, each one starts its own setup and two behaviours get built. Only one setup should ever be in progress. A later notification must still retry the setup if the feature was disabled at start.

Today the startup path awaits InitializeQb directly. InfoUpdated is an async void handler that only checks whether _qbBehavior is null before starting InitializeQb. _qbBehavior is not set until the setup finishes, so every notification that arrives before then sees null and starts another setup. Its own doc comment already admits this. I'll store the in-flight setup in a _qbInitTask field, both at startup and in InfoUpdated. The handler then skips when a setup is still pending, and only starts one when no task exists or the last one has completed.

I prefer a Task over a bool "initializing" flag. It reports completion on its own, including when it faults, so I don't need a try/finally to reset anything. A faulted or finished setup that leaves _qbBehavior null (feature disabled) still allows a retry. I don't cache one task forever, because that would block the retry the startup comment promises. Exceptions inside InfoUpdated stay unobserved, since it is still async void. I'll update the doc comment to describe the skip. The check-then-assign is not atomic, so it probably relies on these events being raised on one thread, and that needs a look. The FantasticRace controller gets the same guard. A test should fire InfoUpdated twice while InitializeQb is pending and expect one behaviour. It should also check that a notification during startup setup is skipped, and that a later one after a disabled start still retries.